Creating a data object from just its object type name is awkward: every caller has to pass the complete information-model dictionary and the default broker context, even though that is almost always what they want. Callers should be able to create one from the type name alone, with those defaults applied.

Today the factory's CreateDataObject overloads all make the caller supply a dictionary and an IBrokerContext. Most call sites probably pass the same pair, DAIDictionaryUtil.CompleteMultiDictionary and the default context, which repeats the same arguments everywhere. I will add a one-argument overload that takes only objectType and forwards to the existing three-argument version with those two values. It adds no new logic of its own. I prefer this to a separate helper class or optional parameters because it keeps one factory entry point, and every overload still ends up on the same code path. Any null or unknown objectType gets whatever handling the full overload already has.

Other helpers (GetStringValue, GetStringArrayValue, GetDataObjectValue) are becoming extension methods on IDataObject. That can make some overload choices ambiguous. In the PmsVrDataObject branch I cast dataObject to IDataObject before calling StringToDataObject so the intended overload is chosen explicitly. The config code that returns a write-access object gets a similar explicit cast. Other call sites may need the same treatment, so I still need to check them. A test should confirm that the new overload produces the same object as the full call with the complete dictionary and default context, and that the data-object VR conversion still sets the tag.